Writes such as inserting a new executor into REF_STAFF go through a select-style helper with a throwaway reader callback. That reads as if a query returns rows, when nothing comes back. These writes should use a plain non-query call, so the intent is clear and callers stay consistent.

Right now Insert calls SQLTools.Connection.SimpleSelect with an INSERT statement and a lambda that returns reader.RecordsAffected. Nobody uses that value. Other places do the same thing with NonQuerySelect and an r => 0 callback. Running a data-modifying statement through a reader-based select helper is misleading and adds a callback that does nothing. A NonQuery method that takes just the SQL and the parameter dictionary fits better. It probably lives in FenroTro.DaData, probably as an extension method, so I need to add that using.

I keep the SQL text, the parameter names and the values (a new Guid, the executor name, deleted = false) exactly as they are. Only the call changes. The REF_FIRM upsert and the c_path_list updates elsewhere get the same switch. A test should check that Insert still writes one REF_STAFF row with the given name and XDELETED false. It should also confirm that nothing relied on the returned affected-row count, since the new call does not give it back here.